In the manipulation-driven scrolling code, one local variable is named `newVerticalOffset`, but it is used for both directions. In the horizontal branch it holds the new horizontal offset and is passed to `ScrollToHorizontalOffset`. Anyone reading or debugging the horizontal path is misled into thinking a vertical value is involved. The variable should have a direction-neutral name, so the code reads correctly for both orientations. Scrolling behaviour must stay exactly the same.

Inside the `Dispatcher.BeginInvoke` callback, one double is declared up front and filled in by whichever branch runs. If `_scrollDirection` is `Orientation.Vertical`, it gets either a scaled, clamped value (when `_usesVirtualStackPanel` is true, dividing `TranslationY` by `ActualHeight` and multiplying by `ViewportHeight`) or a raw pixel value. It is then passed to `ScrollToVerticalOffset`. Otherwise the same variable gets the horizontal equivalent, built from `TranslationX`, `ActualWidth`, `ViewportWidth`, `ScrollableWidth` and `HorizontalOffset`, and goes to `ScrollToHorizontalOffset`. The name `newVerticalOffset` is accurate only for half of that use. It was probably written for the vertical case first and kept when the horizontal branch was added.

I could split it into two variables, one declared in each branch. But that means declaring and assigning in two places for no gain, because each branch uses the value only once and straight away. Renaming the single shared variable to `newOffset` is the smallest change that makes the meaning honest. It keeps the one-declaration-then-assign shape the method already uses, and it leaves the C# definite-assignment checks unchanged, since every path still assigns the variable before use.

This is a pure rename, so the math, clamping, sign conventions and the later `UpdateLayout` call all stay as they are. I need to replace every use inside the callback and leave none behind. There is nothing else to update, because the variable is local. No new test is needed for behaviour. Existing tests of vertical and horizontal manipulation, if there are any, should keep passing, since both `ScrollTo…` calls receive the same values as before.